The transform-driven car misbehaves: once its coasting branch runs, a small leftover speed can go below zero so the car creeps backward, the brake sound restarts on every call while braking, and some non-negative inputs skip the no-brake handling. Speed should stop at zero and the brake sound should play cleanly.

In the controller's update, when the outer condition fails, velo drops by 0.002 on each call as long as it is above 0. Nothing clamps it, so a speed of 0.001 becomes -0.001 and carPosition moves backward along transform.forward. I'll clamp the result at zero with Mathf.Max. A bare comparison would leave the sign flip in place. lesssound calls brakeSound.Play() whenever velo >= diffSpeed and isBraking are both true. Because it runs repeatedly, the clip keeps restarting, so I'll also require !brakeSound.isPlaying. The player car's lesssound needs the same guard. The input chain only clears isBraking and drifts speed toward MinSpeed when accelBrakeInp == 0. A non-negative input that the earlier branch doesn't take probably falls through with isBraking left set. Widening the check to >= 0 fixes that.

For tests, the per-call table in the rule tests should gain a case where velo is 0.001, there is no input, the outer condition fails, and the expected result is exactly 0. The existing cases should keep passing. I also want a check that lesssound leaves the brake sound playing while braking.